The mouse-button lookup that reads an OpenTK joystick state fails to compile for the Middle, Right, XButton1 and XButton2 buttons. The OpenTK version now in use no longer accepts a plain integer button index. The input layer must build again, with each mouse button still mapped to the same joystick button.

In this method, each MouseButton value maps to a fixed joystick button index. Middle maps to 2, Right to 1, XButton1 to 3 and XButton2 to 4, and the code checks `joystickState.IsButtonDown` to return Pressed or Released. The OpenTK build in use probably has `IsButtonDown` take an `OpenTK.Input.JoystickButton` enum instead of an int. The integer literals then no longer bind, and the file does not build. The Left branch sits above these and may need the same look.

The smallest fix that keeps behaviour is to cast each literal to `OpenTK.Input.JoystickButton`. The mapped indices stay exactly as they are. I could switch to named enum members instead, but I don't want to assume which member has which underlying value. A cast keeps the numbers unchanged. I'll fully qualify the type because this file sits in `System.Windows.Input`, which has its own input types. A test should check that each MouseButton still reports Pressed when its joystick index is down and Released otherwise.